The PDF report font is one shared object, so any report that changes its size, style or colour changes it for every later report in the same session. Each report should start from the same plain font, Times Roman 11, normal, black.

Today fontePDF is a public static field that is initialised once with a single iTextSharp Font, Times Roman 11 normal black. iTextSharp fonts can be changed after they are made, so a caller that adjusts size, style or colour on fontePDF changes the one shared instance. Everything that prints afterwards then inherits that change. Because the field is public and writable, code can also reassign it outright.

I will turn it into an expression-bodied static property that builds a fresh Font on every read, keeping the same arguments. I prefer this to copying the font at each call site because the callers stay as they are. It also makes the member read-only, so I still need to look for any code that assigns to fontePDF, since that would no longer compile. Code that compares fonts by reference would also behave differently now. A test should read fontePDF twice, check that the two are different instances, change one, and confirm the other still reports size 11 and normal style.